In the CreateCustomProject recipe's help handlers, the `infoForm.ShowDialog()` call sits at the same indentation as the `using` line that owns it. That makes it look like a separate statement, which misleads readers. The body should be indented under its `using` so the scope is obvious.

Both handlers check that `bitmap` is not null, open a `using` block over a new `InfoForm(bitmap)`, and call `infoForm.ShowDialog()` as the single embedded statement without braces. The compiler already treats that call as the body of the `using`, so the form is disposed after the dialog closes. Only the layout is wrong: the call lines up with the `using` keyword, so it reads like a following sibling statement. The behaviour is correct, but anyone editing here could easily add a line thinking it runs outside the scope, or the other way round.

I am only indenting the call one level deeper under its `using`. I am not adding braces, to keep the change minimal and in line with the same cleanup in the other recipe files. This file uses spaces and its own offsets, so I match its existing style. Nothing runs differently, so no test is needed. A build should confirm the file is unchanged in meaning.